The spell code no longer builds against the current physics and room helpers, so the game and its new end-to-end adventure test cannot run. The chain-lightning spell should compile again with its behaviour unchanged: a 15-unit-wide ray, and the chain ending when a link starts outside the room.

This spell casts its ray with uber_Misc.RayCastRectangle. It passes a width written as 15.ToSimUnits() and ends the chain through its own OutsideRoomBounds(rayOrigin) check. Both probably no longer resolve. Neighbouring spells and objects are being moved onto the current helper signatures: ref instead of out for RayCast, an extra flag on Camera.SetPosition, and an explicit color on DrawTextFast. The new adventure test checks room membership through Room.InsideRoomBounds. So I'll convert the width explicitly with FarseerPhysics.SamplesFramework.ConvertUnits.ToSimUnits(15). I'll also ask the room directly, negating screen_source.current_room.InsideRoomBounds. I won't keep a spell-local wrapper, because the room already owns that rule.

The negation keeps the meaning: if the origin is not inside the current room, Die(true) runs and we return. The width value stays 15 display units converted to sim units. One subtlety is that the check always uses the current room, not whichever room the origin lies in, which matches the comment's intent. Other spell files may still need the same ref/out fixes. A test should pin down that a chain link whose origin lies outside the current room ends the spell.